Dismissing the About box by clicking it or pressing a key tears the form down directly instead of closing it normally. FormClosing and FormClosed don't fire, and a modal ShowDialog caller doesn't get a proper close. The About box should close the standard way, whichever gesture is used.

Today both dismissal handlers in AboutForm call Me.Dispose(). PictureBox1_Click handles clicks on the form, PictureBox1, lblVersion and lblPublishDate, and PictureBox1_KeyDown handles any key through KeyPreview. Disposing skips the normal close sequence, so FormClosing and FormClosed never run and the form can't cancel or react to closing. If the form is shown with ShowDialog, the caller probably expects the dialog to end through Close, which sets DialogResult, and disposing it mid-dialog is at best an odd path.

I'll switch both handlers to Me.Close(). For a modeless form, Close disposes it anyway. For a modal one, the caller stays in charge of disposal, so I should check how AboutForm is opened and whether callers wrap ShowDialog in a Using block. LinkLabel1 and PictureBox2 still open a site and keep the form open. A test should confirm that clicking or pressing a key raises FormClosed and returns from ShowDialog.